The race tests drive on a toy road: one short loop with a single grid and finish line. Because of that they cannot catch a level that starts on the wrong section's grid or aims at the wrong finish line. They never drive a reversed race through to its finish, and they never check that a rival's drift leaves the player's drift task alone. The pause test also calls the resume function directly instead of using a visible pause panel. The tests should run on a road built like the real ones: several sections, each with its own grid and finish line. They should then check each of these behaviours the way a player meets them.

The tests currently build their world through the scene builder's single 400-long loop. It has one starting-point array and a finish line at a fixed `FinishZ`. The two race tests that cross the line put the player at `FinishZ - 4` with identity rotation and expect a crossing. That works only because every level lands on the same grid and the same line, so `SetDataLevel` choosing a section is never really exercised. The builder is becoming a `RoadLength` loop with three sections and three finish lines. `FinishZ` goes away, and the tests have to follow.

The per-level assertions become the point of the suite. Level 0 should use `startingPointArray[0]` and `finishLineTrigger[1]`. Newyork 2 should put the player on the second grid at z 2194 and aim at finish line 2. The lap level 8 should use grid 2 and finish line 2. Reversed level 5 should start on grid 0 and run back to finish line 2. Each of these is a `Assert.Same` on the arrays, so picking a neighbouring section fails loudly. The distance-to-end numbers in the path-node test move too. The lap is now 6040, node 3 sits at 0, node 2 at 40 and node 4 at 6000.

I need one way to put a car just before whatever finish line is current. A fixed z can't do it, because section 2 heads south on x = 60 and a reversed car faces back. So the small `BeforeFinish` helper sits the car 4 behind `GetCurrentFinishLine()` along its own forward direction, dropped half a unit. I keep the car's rotation rather than forcing identity, since identity would point a southbound car away from its line. The reversed test uses it after three seconds of driving, so a reversed race now has to actually finish with rank 1, not just start facing the right way.

Two behaviours move out of the test file. First, `XCarController` reports drift distance to task 7 for every car on `Run` and `Reverse`, so a rival drifting round the far corner credits the player. I gate both calls on `!isAICar`. The test parks the AI 60 short of the road's end, runs two seconds, and expects the drift task's count to stay 0. Which `taskList` entry carries that task in the test level is something I should confirm before trusting index 2. Second, pause sets the time scale and pauses the music and engine sound, but shows no panel. `GameScene` gains a `pausePanel` shown in `GamePause` and hidden in `GameResume`, and `OnButtonClick` resumes on `BUTTON_GAME_PAUSE_RESUME` by name. The test then taps that button inside the panel instead of calling `RunFunction("GameResume")`.

The knock-out test changes level to 3. On the long road, waiting on the grid is not the only way to come last. A rival idles and is out by 20.5 s, but not at 19.5 s. Then the player stops. The others cover over 1200 by the next cut, so the player goes out at rank 5 and cars 1 to 4 stay in. This pins that elimination ranks by road covered. The road must be long enough that nobody laps it within a knock-out, which `RoadLength` is sized for.

Traffic now takes its node from `Road(true).npcNodeArray[0]`, laid before the fix-up so it sits on the road. Along with the old z range, I also assert that the NPC's height stays at about 0, so a lane floating off the surface is caught.